Tapping an artifact slot on the lord's profile shows nothing useful. The profile hands the slot its city's id, but the slot treats that value as a player uid when it looks up the hero's artifacts. The slot should show the artifacts of that city's lord.

RefreshForPlayer currently stores the argument as _uid and looks up DB_hero with it directly. The profile passes its city's id, not a player uid. So the hero lookup probably misses, artifactData comes back null, and the slot shows its emptyNode even when the lord has an artifact. I'll accept the city id, resolve it through DB_City, and use the city's uid for the hero lookup and for _uid, which the slot probably uses later when it opens the dialog. The other route would be to convert the id in the profile before the call. I'd rather keep that conversion in one place, since the profile already deals in cities.

If the city isn't cached, _uid falls back to 0 and the slot renders empty instead of throwing. The callers that pass an id still need a look to make sure they all pass city ids. The tests should reach the dialog the way a player does: open the profile, tap allArtifactSlot0, and assert the expected artifact id. They should restore the city view afterwards.